The polyline helper methods in OTK.VboGeometries.Polylines go by inconsistent, opaque names (Creator, Render, Build, Draw, and cryptic ones like BMG or iMM). Callers cannot tell which vertex layout or render mode they get. The helpers should have names that state what they build or draw, so the map scene code can be read and maintained.

This scene object builds its vertex array by calling Polylines.Creator on the reduced segments and the WorldShape. It then draws with Polylines.Render, passing the shader, the vertex array, the style, 1f and 3f. A sibling scene does the same two steps but calls them Build and Draw. The track/dashed scene uses iMM, DMp, lMt, BMG, lMg and kMn. One operation reaching the helper under several names is the real problem. I am renaming the helpers themselves to descriptive names, not putting aliases over the old ones. Aliases would keep both sets of names alive.

Here the builder becomes CreatePoints, which matches the other point-based scene. The draw becomes RenderOutlined, which the outlined line path also uses with a thickness and outline width. Arguments stay the same, including the u_worldOffset parameter set just before the draw. Every other caller, including the World way builder, has to move to the new names in the same step or the build breaks. A check should confirm each call site resolves to the same overload and behaviour as before. Any other users of the old names still need a look.